Several parts of the Android app turn social network names into text: resource lookups such as the profile-connect and 36dp logo names, and parsing of the post's network type. For networks like Facebook, Twitter, LinkedIn, Instagram, YouTube and TikTok, the enum member names are mixed case, so the text they produce is mixed case too. That does not match Android's lowercase resource naming, and the app probably falls back to a default logo. The major networks should produce lowercase names everywhere so logos, colours and connection checks resolve correctly.

Right now this extension class maps a SocialNetworkNameSdo value to a brand colour, a circular logo drawable and a UGC chooser logo. It does this with switch statements over members such as Facebook, Instagram, Tiktok, Google, WeChat, Twitter, LinkedIn, YouTube, Snapchat and Xing. Those switches compare enum values directly, so on their own they work. The trouble is elsewhere. The social network converter builds resource names by interpolating the enum value, as in "profile_connect_{value}_32dp" and "social_{value}_logo_36dp". That uses the member's ToString, which yields "Facebook" or "LinkedIn". Android resource identifiers are lowercase, so those lookups probably miss and the code lands on its fallback logo.

The cleanest fix is to make the member names themselves lowercase for the networks whose names end up as text: facebook, instagram, tiktok, google, wechat, twitter, linkedin, youtube, snapchat, xing, plus eltaria, pinterest, vimeo, yammer, vkontakte and viadeo, which other code uses. I could lowercase the string at each interpolation site instead. But the enum name is also what gets parsed from post.SocialNetworkType, and it probably travels to other places as text. Fixing it at the source keeps every text form consistent without having to hunt down each ToString call. The parse uses Enum.TryParse with ignoreCase set to true, so parsing keeps working after the rename.

Renaming enum members is a breaking change at the source level, so every reference has to move together. This file has three switch methods that need updating: colour, circle logo and chooser logo. Outside it, the converter's two logo groups need the same treatment, and so do the connection-status switch and the visibility converter. The post extensions need it too: the SocialNetwork() default of eltaria, WallTitle, the Twitter description handling, and the link label and link visibility rules for Twitter. The spelling has been inconsistent, with Tiktok in this file and TikTok in the converter. Both should collapse to the single tiktok member. Beyond those, I still need to search the rest of the solution, including the iOS side and any serialisation attributes, for remaining references.

Several members keep their current casing: WordPress, Media, EchoBoost, Vk, VK, QqZone, Baidu, Reddit, Weibo, Dailymotion, Twitch, Wattpad, Blogger, Medium, VoIS, Email, Internal and Eltaria_Test. Some of these, such as VoIS, Reddit, WordPress and Twitch, are also interpolated into resource names in the converter. So whether their drawables resolve still needs a look. I should also check whether the enum has explicit numeric values. If it does, renaming leaves stored or serialised integers unchanged. If anything persists the name as a string, that needs checking too.

Behaviour in this file should not change at all. Each renamed case still returns the same Resource.Color or Resource.Drawable it returned before. The default branches and the cases that were not renamed are untouched. The connection-status mapping still pairs each network with the same Is…Connected flag, and networks without a case, Site included, still count as not connected.

Tests should pin down a few things. Each renamed network must still map to its existing colour and drawable in all three methods. The converter must produce lowercase names, for example profile_connect_facebook_32dp and social_twitter_logo_36dp, and those names must resolve to real resources. Parsing "Facebook", "facebook" and "FACEBOOK" must all yield the facebook member. A post with no network type must default to eltaria. Finally, the Twitter-specific link label and link visibility rules must behave exactly as before.